Request durations in the end-of-request log line and in the TRACES success and failure entries are wrong for anything longer than a minute. They show only the seconds part, so a 75-second call is logged as 15. The logs and traces should show the true total time, including fractions of a second, so slow requests can be spotted and measured.

In IAibCallContext.EndRequest, the stopwatch Ellapsed is stopped and its Elapsed value is reported through TimeSpan.Seconds. This happens in three places: the Logger.Info "EndRequest ..." line, TRACES.Error when Failed is set, and TRACES.Info otherwise. The TRACES calls only run when NewConnector is false. TimeSpan.Seconds is just the seconds component, 0 to 59. Minutes and hours are dropped, and so is the sub-second part. A 2.5-minute request reads as 30 and a 300 ms request reads as 0. TotalSeconds returns the whole span as a double, which is the value the "{secs}sec(s)" template and the traces actually want.

I could also log Elapsed itself or ElapsedMilliseconds. Both would change the unit and the format that existing log consumers probably parse, so TotalSeconds keeps the meaning "seconds" and only fixes the value. One side effect is that the text becomes a fractional number. TRACES receives it through ToString(), which is culture-dependent and may use a decimal comma. Anything reading these traces back as integers still needs a look. A test should run a call for longer than 60 seconds, or use a fake elapsed time, and check that the reported value is above 59 and keeps its fractional part.